In the DTM's tree navigation, clicking a direct child of the root node often fails to open that child's own page. Meanwhile, when the editor is unlocked and the buttons are enabled, the header bar's print and save-to-database actions stay disabled. Both should work consistently.

The tree click handler fetches the clicked node's parent and checks whether its Text equals STR_COMPONENT_NAME. If it does, the clicked node's own Tag selects the page. Otherwise the parent's Tag does. MakeTree replaces the root's text with a resource string, so in any localisation where that string differs from the constant, the check fails. First-level children then fall through to the parent's Tag, which is probably not what we want. I'll keep the text comparison and also treat a parent at Level 0 as the root. Matching on the constant alone is what causes the breakage. Using the level doesn't depend on display text, and keeping the old check does no harm. The same pattern exists in the sibling handlers, including one that compares against "Access", so those get the same fix.

Separately, the branch that shows Button3 and hides Button4 never re-enables HeaderBarToolStripPrintButton, PrintToolStripMenuItem or SaveToDatabaseToolStripMenuItem. I'll enable all three there. The later block that adjusts header buttons while connected still needs a look, to make sure it doesn't disable them again. A test should assert the print button is enabled in that unlocked state. Ideally another test clicks a first-level child under a localised root and expects that child's own page to open.